On Mono with the X11 driver, closing the splash screen when the main window comes up can cause trouble: the main window closes the splash from its own thread, and the splash's thread may end or be aborted while X11 is still taking the window down. The main window should continue only after the splash has fully gone.

Today SplashScreen.Close hides the base Close. When InvokeRequired is true, which is the case when the main window calls it from its own thread, it marshals itself onto the splash thread with Invoke and then returns at once. The caller therefore goes on while the splash thread is still running its message loop and tearing down the window. Under Mono's X11 driver that thread can be aborted mid-teardown, probably by whatever owns it once the main form continues, and that is where things break.

I want the caller to block until the splash thread has really ended. The simplest way is to record the thread that constructs the splash in a field, ownThread, taken from Thread.CurrentThread when the instance is created. After the Invoke returns, the caller Joins that thread. This assumes the splash is constructed on the thread that runs it, and I still need to confirm that. It also assumes the thread exits once the form closes. If it does not, the Join would hang, so the splash's thread entry probably needs a look. The branch that runs on the splash thread itself must not join, or the thread would wait on itself forever. A test should check that Close called from another thread returns only after the splash thread is no longer alive.